The battle-over panel is not usable yet. It reads child transforms and lists, such as the result pages, countdown and level-up popup, that nothing sets up when the panel is created, so it can hit null references. The continue button is also wired to a handler with an unclear name rather than the one that shows the panel. The panel should build cleanly and continue should work.

Right now `Create` calls `base.Create()` and then looks up the rate button, but it never finds the children that the other parts of this partial class read. Those include `NkHVfWYsmI`, `sI2VzJnCnQ`, `K9FVWAPU4h`, `wQ9DstVrFW`, the waiting tip, the award root and the award prefabs. `starSprites` and `slideTargetX` are declared without an initializer, so code that adds to them before anything assigns them would throw. `continueButton` is bound to `xcMVDjKMyi`. The other parts are moving their handlers to readable names like `OnOKClick` and `ShowStars`, so that binding probably needs to point at `ShowPanel` now.

I'll call the new `FindChildren` right after `base.Create()`. That way every later lookup in `Create`, and every `AddButtonListeners` call, sees populated fields. Scattering the lookups through `Create` would be harder to follow. I'll also initialize the two lists where they are declared, matching the new part, which already does that for most of its own lists.

`transform.Find` returns null when a child name doesn't match, so the prefab's child names still need a look. A test should create the panel, call `Show` without a null reference, and check that clicking continue runs `ShowPanel`.